After logging in, the player lands on the battle map. Pressing the back key (Escape, or the Android back button) there does nothing, so there is no quick way to leave the game from the main screen. The other ground screens already offer to quit on back. The battle map should do the same: show the exit confirmation. Cancelling should keep the game running. Confirming should quit, and the server should receive a logout as the last request.

Right now BattleMapLayer is an empty BaseLayer subclass. It never registers for back actions, so after login the back key has nothing to handle on the map. The existing menu test depends on that: after login it asserts that IsBackactionAvailable is false and that BackActionApply leaves BattleMapMenu and BattleMapLayer in place. The fix follows the pattern the other ground layers probably use. In Init I call HandleBackAction, and OnBackActionApply calls ExitDialogLayer.ShowExitLayer and returns true. That keeps the exit prompt in the layer's own back handling. The alternative is a special case in BaseMenu for "nothing to go back to", but that would change the back-stack semantics for every screen.

Once the map handles back, the old test's claim that back on the battle map does nothing stops being true. That test is really about the back stack of shop sections, not the map. So I ground it on EquipMenu first with ShowGround, and assert that back leaves EquipMenu and ShopEntryLayer displayed. I still need to check that EquipMenu's ground layer does not also register a back handler, or the IsBackactionAvailable false assertion would break.

A new test should drive the real key path. Press Escape after login, run a frame window, and check that ExitDialogLayer is displayed. Tap OnCancelClick and check the dialog is gone and no quit was requested. Press Escape again, tap OnOkClick, and check that QuitRequested is set. After EngineDriver.Quit, the last recorded server request should be ConnectionManager.LOGOUT, which proves quitting from the map logs the session out.